Obstacle bands stack too close together. The random gap between bands is counted from where the previous band starts, not from where it ends, so the clear space is smaller than the configured gap. Bands can even overlap when a gap is shorter than a band. The configured gap should be the real empty space between bands.

At the end of each band's setup, ObsGeneratorV3 draws emptySpaceHeight between minGapHeight and maxGapHeight. It then moves currentPosition.y up by that amount only. The band itself has height (areaInterval, as I read it), and nothing skips over it. So the next band's bottom sits just one gap above the previous band's bottom. The true clear space is the gap minus the band height. I want to add the previous band's height along with the gap. I could instead fold the band height into minGapHeight and maxGapHeight, but those values come from the remote settings as pure gap sizes, so the fix belongs in the step itself.

The comments in GenerateInitialObstacles and beside the step should say that the step moves past the previous band and then the gap. A gameplay test with fixed bands of gap 50 and height 10 should expect bottoms at 50, 110, 170 and 230, with tops 10 higher. After the lowest band is destroyed, the next one spawned should sit at 290, so each step must be exactly height plus gap.